The wave popup takes its colours from the current world, but it has to cast LevelManager.levelManager.world to an int before MenuController.instance.GetColorFromID will take it. We want the world to be passed in as it is, so menu colours stay tied to the world. The colours shown should not change.

Today MenuPopUp picks its colours in two places: once when the wave counter is set up and once when the timer is shown. Both call MenuController.instance.GetColorFromID((int)LevelManager.levelManager.world) and then apply the returned MenuColors (secondary, outline and background colours) to the enemy icons, the wave counter frame and the time text. Going through the int ties the lookup to the world enum's underlying numbering. That is fragile if the lookup is meant to be keyed by world.

The lookup on MenuController is changing alongside this, so it now probably takes the world value directly. Here I only drop the cast at both call sites. The rest of each block, including which colour lands on which element, stays as it is. Other callers of GetColorFromID probably need the same treatment and still need a look. A test should set LevelManager.levelManager.world, open the popup, and check that enemyIcon, waveCounterFrame and timeRemaining get that world's colours.